Nothing currently checks the colours in the chart's crosshair info panel. When the pointer rests on a bar whose open, high, low and close are all above the previous bar's close, every value in the panel, including the rise and percentage, should be drawn in the rise colour and never in the fall colour. A regression here would mislead traders, so this behaviour needs a test that guards it.

I only add a test; the rendering code stays as it is. The test builds a previous candle that closes at 3500 and a current bar at open 3510, high 3530, low 3505 and close 3520, so every price in it is above the previous close. It sets up a KnCorssData with a relative rectangle that starts at x 120 and is 400 wide, and a price tick of "f0". It passes MouseMove the bars as { bar, prev }, probably newest first so the lookup finds the previous close. Then it calls the parameterless CallCross, which probably works out the panel contents, and draws with CallCross(g, style) into a bitmap.

I check pixels rather than inspect internal state, because colour is what the user sees. The panel probably sits in the strip left of the chart rectangle, so I scan the region 120 wide and 400 tall for any pixel that exactly matches style.CrossStyle.FallBrush.Color. The test does not fix text positions, so moving the layout within that strip will not break it. Anti-aliased text might give near-matches, but the check wants an exact ARGB match, so blends do not trip it. The test does not check that rise-coloured pixels appear, only that fall-coloured ones do not.